The two photo-tool forms each get their tray icon, button images and PDF page-render file from their own resource and temp-path classes. Both forms should use one shared image resource set and one temp thumbnail location, so the assets and the PDF path stay consistent between them.

Right now MainForm2 takes its tray icon from Resources2.favicon. For a PDF, it renders page 1 at 300 dpi into TempPaths.SAMPLE_IMAGE_PATH and reloads the picture from that path. The other form does the same work through its own Resources class and TempPaths.PdfThumbnail. So the same icons exist twice, and two temp-path names do one job. I want both forms to point at ImageAdjuster.ImageResources for favicon, yt and rotate_right, and at ImageAdjuster.TempPaths.ThumbnailPath for the render target. I use the fully qualified names rather than a using directive, since a bare TempPaths or Resources name could clash with the old classes.

The designer file also has to change: pictureBox2 moves from Resources2.Youtube to yt, and p_rtImage moves to rotate_right. I still need to check that nothing else references Resources2 or SAMPLE_IMAGE_PATH. Each ImageResources property returns a new object from the ResourceManager on every call. That is fine for one-time assignment. A test should open a PDF and confirm that the picture loads from the new thumbnail path, and that the tray icon and images appear.